In the character store screen's SCROLL state, the local variable passed by reference into Mathf.SmoothDamp is named as though it held a destination velocity. It actually receives the damping routine's internal smoothing velocity, and the snap decisions further down read it. The misleading name makes the scroll-and-snap logic harder to follow and easy to misread when tuning scroll feel. Please give this variable a name that says what it really holds, in every place it is used in that state. Scrolling, edge damping and snapping should behave exactly as they do now.

In the SCROLL case, a float named _fDestVelocity starts at 0.0f and is passed as the ref argument to Mathf.SmoothDamp. The first call damps m_fVelocity toward 0.0f over m_fVelocityDampTime * Time.deltaTime. When the offset is past an edge (greater than 0 or below -((m_nNumberOfCharacters - 1) * m_fCharacterSpacing)), the same variable goes into a second SmoothDamp call that uses m_fVelocityDampTimeEdge. Otherwise, its absolute value is compared to m_fStartScrollSnapBelowVelocity to decide whether to start a snap, and its sign feeds the check for "< 0.0f". Nothing here is a destination. It is SmoothDamp's current-velocity output, so "Dest" misleads anyone reading the snap conditions.

I'm renaming it to _fSmoothVelocity and updating every use in the block: both SmoothDamp calls, the Abs comparison and the sign check. I'm not restructuring the logic. The variable is still reset to 0.0f each frame, and the edge branch still reuses the value from the first call. Whether that reuse is intended is worth a separate look, but it isn't part of this cleanup, and folding a behaviour change into a rename would hide it. The variable is local to the case block, so nothing outside needs updating. I'll check that no other _fDestVelocity declaration in the file clashes or gets missed.

This should be a pure rename, so the same inputs must give the same m_fVelocity, m_fCurrentOffset, SetCurrentCharacter calls and state transitions. A useful check is to drive SCROLL with a fixed starting velocity and deltaTime, both inside the bounds and past either edge, and confirm that the snap triggers on the same frame as before.